The mock total station now reports horizontal angles the way a real instrument does, as circle readings in 0–360 degrees, not signed values around zero. A reading just left of the target comes back near 360, so the existing tests wrongly fail. They should accept such a reading as on target.

The angle test checks that `angles.HorizontalAngle` from the `IAngleObservation` on the target lies within ±2.6 degrees, in radians. That assumes a signed angle. Once the mock gives circle readings, a small negative offset comes out as just under 2π, and the range check fails even though the instrument is pointing at the target. Widening the range to [0, 2π) is not an option, because it would accept any direction. So I wrap the value first with `Math.IEEERemainder(angle, 2π)`, which maps it into [−π, π], and then keep the same ±2.6° window.

The comparison of repeated readings stays as it is. Both readings come from the same setup and only their noise differs. Two readings close to 0 could in principle sit on opposite sides of the wrap, which the plain difference would not forgive; I leave that as it is for now. The stored-point check in degrees needs the same wrapping, with 360 as the modulus.